The PDF reader gets two kinds of file wrong. First, a stream whose DecodeParms use a PNG predictor with more than one colour, or more than 8 bits per component, comes out garbled. An RGB image predicted per pixel decodes to the wrong bytes, so archived or compressed output shows a corrupted picture. Second, in a hybrid-reference file the classic table can mark an object as free while the stream section named by /XRefStm actually places it, often inside an object stream. Today that object reads as missing, and fonts or other resources silently drop out. Both should decode the way the format defines.

In the decode path, once the predictor is 10 or more, the code reads only /Columns and passes it to UndoPngPredictor. That function treats the value as the number of bytes per row. It also takes the left and upper-left neighbour from exactly one byte back. This is only right for one 8-bit component per sample. With /Colors 3 /BitsPerComponent 8, a row of two pixels is six bytes, not two, so the row-length check misreads the layout. Sub, Average and Paeth rows also pull from the wrong neighbour.

The fix is to compute the bits per pixel from /Colors and /BitsPerComponent, which default to 1 and 8 and are clamped to 1–32 and 1–16. From that, the row's byte length is the ceiling of columns times pixel bits over 8. The left distance is the ceiling of pixel bits over 8, so it is never less than one byte. That rounding follows PNG's rule for sub-byte depths. UndoPngPredictor gains a pixel parameter. Bytes before the first whole pixel count as zero for both left and upLeft, and up stays as it is. I keep the existing rowLength of columns + 1, because the byte row length is passed in under the columns name. That avoids touching the whole-row check or the loops. The clamp on columns already stops silly sizes. A product of 32 and 16 bits times a million columns still fits in a long, and divided by 8 it fits in an int.

For the cross-reference, ReadXrefSection on a table lets the first entry read win. A table that says "f" for a number therefore blocks the /XRefStm stream from placing it, because the stream's loop also skips numbers already in _xref. The hybrid model says the stream fills in exactly those entries. I add a _tableFree set. When the table reader records a type-0 entry for a number it is the first to see, the number goes into the set. The stream reader may then overwrite a number that is either absent or still in the set, and it removes the number on use.

The set has to be scoped to one revision. Once that trailer's /XRefStm has been followed, the set is cleared. That way an older revision's stream can't revive an object that a newer table freed on purpose. The clear sits after the XRefStm step whether or not a stream was read, so a table without one leaves nothing behind. An entry that is free in both the table and the stream just stays type 0.

An alternative is to let any stream entry override any free entry. That would break the newest-wins rule across /Prev chains, so I keep it per section.

Tests should cover two cases. An LZW RGB image with /Predictor 15 /Colors 3 /Columns 2 must go through archiving without error. A hybrid file must be built whose table marks the font object free while an /XRefStm stream puts it in an object stream, and the compressed output must still carry /Courier. The CLI test file gets both, along with unrelated fixes nearby.